The debug status line built by Screen() reports the animation, health, camera, menu state and object positions, but it does not say whether the game is paused or slowed, or whether a hint message is currently on screen. When reading this output, it is hard to tell why the game looks frozen or what the player sees. The line should also report both.

Screen() builds one invariant-culture line from Time.realtimeSinceStartup, Angle(), the hero's y position, the last played animation, the health icons, flowers.text, the camera position, some on/off and last-trigger flags, and the local y positions of grill, platform and spikes. Because it uses realtime, the timestamp keeps moving when Time.timeScale is zero. So a paused or slowed game looks no different from a running one. Nothing in the line shows whether a hint message is up either, and a hint is probably what pauses or blocks play.

I'll append Time.timeScale and a message flag as new arguments 16 and 17. That way the existing indices 0–15 keep their meaning. In the format text I'll place them right after t, so they sit next to the time value. For the message I'll use GameObject.Find("hint(Clone)") and print "on" or "off". I'm probably matching an instantiated prefab by its clone name, so this breaks if the hint is renamed or spawned differently, and it still needs a check against how the hint is actually created. Find returns only active objects, which suits an on-screen test. A test should check that the line shows timeScale and message, and that message switches as the hint appears and goes away.